Converting an invalid SYSTEMTIME to a file time fails silently today. A month of 13, 29 February 1900, hour 24, or a date before 1601 just produces 0, which looks like a real file time. The conversion should refuse such input with an ArgumentOutOfRangeException. The implicit conversions between SYSTEMTIME and Int64 should also pick the right platform library, as the named conversion methods do, so they work on Windows CE too.

Right now SystemTimeToFileTime chooses between the CE and PC entry points by checking Environment.OSVersion.Platform. It then drops the native return value and returns whatever ft holds, which stays 0 when the call fails. The two implicit operators are worse. They call FileTimeToSystemTimePC and SystemTimeToFileTimePC directly, so on CE they would hit kernel32. The first one's comment even says it always does that. A cast to long therefore gets neither the platform choice nor any error handling.

I'll have both operators delegate to the instance methods, FileTimeToSystemTime and SystemTimeToFileTime. That way the platform choice and the validation each live in one place, instead of copying the platform check into the operators. In SystemTimeToFileTime I'll capture the native result in an int and throw ArgumentOutOfRangeException("SystemTime") when it is 0. This assumes the CE and PC declarations return the Win32 BOOL as an int, which I still need to confirm. Any nonzero value counts as success. I'll update the doc comments to match. I'm leaving the file-time-to-system-time direction alone. The existing test expects FileTimeToSystemTime(-1) to come back as sixteen zero bytes rather than throw.

The tests that asserted 0 for the bad dates now have to expect the exception instead. They should cover month 13, 29 February 1900, hour 24, and the 1600 date. Between them the checks should exercise both the cast path and a direct SystemTimeToFileTime call. That pins down the behaviour for either entry point.